The shared base types still carry the old JALTALOR prefix: the behaviour base class and its Awake, OnDisable and Update hooks, the base exception, and the Zenject installer base. The project is moving these to the SMK prefix. Every subclass, including the traffic car wheel script, must use the renamed base class and override the renamed hooks so the project compiles and the wheel keeps animating.

JALTALORTrafficSimpleCar_Wheel derives from JALTALORBehaviour. It overrides JALTALOROnDisable and JALTALORAwake with empty bodies. Its JALTALORUpdate override reads the WheelHit and moves the visual wheel to match suspension compression and rpm. Because these members are overrides, they only compile while the base class declares matching virtual or abstract members. Once the base moves to SMKBehaviour with SMKAwake, SMKOnDisable and SMKUpdate, the old names would no longer override anything and the build breaks. The fix is to rename in place: the base type and the three override signatures, leaving access modifiers and bodies alone. Keeping the class name JALTALORTrafficSimpleCar_Wheel is deliberate. Renaming it would probably touch serialized component references in prefabs and scenes, and other classes that name the wheel type.

The XML comment on Initialize says it must be called before the update hook has any effect, so it should name SMKUpdate too. Other classes are moving in the same sweep, such as the bundle service, exception subclasses, installers and InitialChecker. Any remaining JALTALOR references elsewhere still need a search. A test should confirm the project compiles and that, after Initialize, SMKUpdate still moves and spins the visual wheel.